The drag-state flags in CGlobal are misspelled as "Drug": gbDrug, gbScrDrug and gbViewDrug. That makes the mouse-handling code hard to read and search. They should be spelled "Drag" wherever they are declared, set, tested or mentioned in comments, and behavior must not change.

CGlobal declares three internal static bools that track dragging. gbDrug covers the Move drag, and in Text mode it keeps the label following the cursor until a click places it. gbScrDrug covers the middle-button scroll drag. gbViewDrug covers the overview-frame drag. The "Drug" spelling is simply wrong, and anyone grepping for "Drag" misses every one of these. Leaving the old names as aliases would keep two names for one state, so I am renaming the fields outright: gbDrag, gbScrDrag and gbViewDrag.

Every reference has to move with the declaration. That includes the mouse down/move/up handlers, the mode switch that sets the flag for Text, the overview drag begin/update/end, the capture-changed handler, and the frmMain snapshot restore. That restore assigns all three in one tuple and ties gbDrag to gsMode == "Text". Comments that name gbDrug also need updating. The compiler catches any reference I miss. The same cleanup probably fits frmIC's CanselFlag, so I will rename it to CancelFlag and check its declaration and uses. A test should confirm that Text-mode dragging, Move drag, middle-button scroll and overview drag all still behave as before.